The J20 test for a hangar-space card proves the effect by storing the card in player prefs and raising IDRefundator's card event directly. It never shows that a card the support tool actually sends reaches the player's game. The test should follow the real path: the support tool sends one hangar-space card for the player's id, the game counts it at its next start, and it keeps giving one more hangar slot after a further restart.

In OnlineJobsTests, the J33 support-tool helpers `Control<T>` and `RefundId` are private statics. `Control<T>` finds a control of the DialogRefund tool by its path. `RefundId` reads IDRefundator's non-public static `PlayerUID` through reflection. Because they are private, only that class can use them. I want the J20 test in ProgressMoney2Tests to drive the same tool scene and press the same buttons, so it needs these helpers too. I am making them internal rather than copying them, so there is one place that knows the tool's layout and how to get the player's id.

With the helpers shared, J20 can start in the support tool scene. It presses the card-plus button once, enters the player's id and sends, then waits for the status text to read "Status: Success.". After that it restarts into the game and checks three things: one CCard1 is collected, any card is reported as collected, and the hangar maximum is one above `_MaxNUmPlanesInhangar`. It checks the hangar maximum again after a second restart. Nothing else in OnlineJobsTests needs to change, since the method bodies stay as they are.